The KOT title in the kitchen-order printout creates a new black brush every time it prints and never disposes it, so long-running POS sessions leak GDI handles. The title should look exactly the same while stopping this per-print resource leak, in line with the other receipt printers.

Right now the Kot class prints its header through billPrinterExtension.PrintInMiddle, which takes the section title (or "KOT / BOT" when RestaurantSection.Title is blank) plus any "[ CANCELLED ]" status, the underlined title font, and a brush built with new SolidBrush(Color.Black). That brush is a GDI object that nobody disposes. On a busy restaurant terminal, kitchen tickets print all the time, so each print leaves a handle behind until the finalizer gets to it.

I'll pass Brushes.Black instead. It is a shared, cached system brush, so it must not be disposed, and the output stays black. I could wrap a new brush in a using block, but the color never changes, so a shared brush is simpler. The other print classes use the same pattern and are being moved the same way. A test should check that the title text and the cancelled suffix still come out unchanged.